After buying a coin pack, the confirmation message tells players they received a different amount than the one actually credited. For example, buying "coins" credits 5000 but the message says 1000. Messages should match the real payout, so players aren't confused and don't think a purchase went wrong.

In the purchase handler's switch on the product id, each coin case calls DBManager.IncreaseFunds("coins", …) with one amount and then calls ShowMessage with text that names a smaller, outdated figure. This affects four cases. "coins" credits 5000 but says 1000. "coin_pack" credits 11000 but says 2500. "big_coin_pack" credits 20000 but says 6000. "huge_coin_pack" credits 50000 but says 12000. The amounts were probably raised at some point and the strings were left as they were. I'm treating the credited values as correct and changing only the message text.

I could build each message from the same number passed to IncreaseFunds so the two can't drift apart again. But a direct text fix is the smallest change. "mega_coin_pack" and any later cases need a look to confirm their text matches. A test should buy each pack and check that the balance increase equals the number named in the displayed message.